The clock game's script is hard to read and maintain. Its locals carry meaningless names like text, text2, num and num2, so the formatting code that builds the target time and the input code that handles button presses don't say what they hold. The clock-hand math uses unexplained numbers (0.5, 6, 57.29578) and redundant casts. I want the script cleaned up so the names describe their contents and the angle math reads as degrees per minute, with the game playing exactly as before: the same button handling, displayed times, hand motion and win/miss checks.

The script works, but reading it is harder than it should be. In the input handling, the result of RaycastFunct is stored in a local called text, in both the press and release branches, and then compared against button names. In RandomTime, text holds the formatted hour and text2 holds the minutes. num is the 24-hour value, which is also declared up front for no reason, and num2 is the AM/PM pick. The comment even has to explain what num2 means. The collectable picker uses num for a random index, and ShowCollectable copies its parameter into num only to switch on it. None of these names carry meaning, so I'm renaming them: hitObject, hourText, minuteText, hour24, amPm, randVal and angle in CheckIfWin. I'm also declaring each one where it is first needed. hour24 only lives inside the clockSettings == 2 block, and minuteText is declared at its single assignment.

The clock math has the same problem in numeric form. The hour hand moves 0.5° per minute and the minute hand 6° per minute, but these appear as bare literals, wrapped in (float) casts. I'll express them as named per-minute degree values, hourToDegree and minuteToDegree, and use them both in the Update rotation code and in the CheckIfWin target (mFinal times minuteToDegree instead of (float)(mFinal * 6)). These need to be float fields equal to 0.5 and 6 declared in this class. I need to confirm they are there with those values, because everything below depends on it. The 57.29578f in CheckEnd is simply Mathf.Rad2Deg, so I'll use that. The temporary copy of minute.rotation is only read once while the other half of the condition re-reads minute.rotation.z, so I'll drop it and read minute.rotation.z directly in both places.

The casts go because C# handles the conversions implicitly. The explicit (float) on timeHelp suggests it isn't already a float. An int times a float field gives a float, and hFinal * 30 as an int converts implicitly where Quaternion.Euler expects a float. If timeHelp turns out to be a double, dropping the cast would stop this compiling, so I'll check its declared type. Contains<int>(0) can lose its explicit type argument. If AquariumCollectables is a List, that call binds to the list's own Contains instead of the LINQ one, but both test for the same element.

This is meant to be a pure rename and tidy with no change in behaviour, so I'm deliberately leaving the logic alone. That covers the press/release-on-the-same-object rule, the speed clamping, the hour24 == 24 → "00" branch, the ±0.5 window in CheckIfWin, and the CheckEnd condition that compares minute.rotation.z scaled by Rad2Deg against -2 and against 0. The order of statements and the Invoke("StartGame", 2f) delay stay as they are.

The edge cases to watch are exactness. For mFinal between 10 and 59, mFinal times 6f as a float is exactly the same as (float)(mFinal * 6), so the equality branch in CheckIfWin still matches where it used to. Mathf.Rad2Deg should be the same float as 57.29578f, which is worth a quick check. The hand angles with hFinal up to 12 and timeHelp in its normal range are small enough that float rounding can't drift between the old and new forms.

A test should pin down the visible outputs. It should check the target-time text for each clockSettings value, including a PM hour of 12 showing "00" in setting 2 and the AM/PM suffix in setting 3. It should check the hour and minute hand rotations for a few timeHelp and hFinal values (for example hFinal = 3 and 20 minutes giving −100° on the hour hand). It should also check that CheckIfWin still accepts exactly the mFinal mark and rejects the neighbouring minutes.